The FBO logistic query view model no longer matches the API's enum names. It still refers to seat configurations Front, Middle and Back, and to query types Heading and Range. The API now names these First, Business and Eco, and AnyAirport and ToSelectedFBOs. The client should build again and keep its behaviour. The preferred-seat dropdown should offer None plus the three cabin classes. Loading and saving a query should still map the direction choice to the right query type.

The view model fills PreferredSeats with a null "None" entry followed by one VMPAXSeatConf per seat configuration. It then selects the entry matching the query's PreferredPAXSeats using First, which throws when nothing matches. When loading a query, it derives DirectionIndex from the heading only when the type is the heading-style type. When building a query, DirectionIndex values of 0 and 1 produce the selected-bases type, and anything higher produces the heading type. All of this refers to enum members the API no longer has, which is the whole problem. It is a rename, not a change in meaning.

So I swap names one for one. Front, Middle and Back become First, Business and Eco, in that order, so the dropdown goes from the highest class to the lowest. Heading becomes AnyAirport, and Range becomes ToSelectedFBOs. I keep the conditions exactly as they are: the check in the load path and the DirectionIndex <= 1 split in the save path. The comment about "Range-type" queries uses the old wording and probably deserves a rewording, but the rule it states still holds. Other client view models have the same problem. The cargo and charter filters, aircraft status checks, work order statuses and crew roles all need the same treatment, and I rename those in step with this file.

The risk is the First lookup. If the API's PAXSeatConf has any member beyond the three listed, loading such a query throws, so that enum still needs a look. A test should load a query for each seat value, including null, and check that the matching entry is selected. It should also round-trip DirectionIndex 0, 1 and a heading index, confirming ToSelectedFBOs and AnyAirport come back as expected.